Several mode tests click through to view a rival's profile and pick a level, but they never check what the screen actually displays. A visit view could open with the wrong player's name, or the time-attack step counter could be wrong, and the tests would still pass. The tests should confirm that each visit view shows the chosen rival's name and that the time-attack lobby shows the expected step. The time-attack test's name should also describe what it checks.

Right now the explore, PVP and time-attack tests click "OnShowPlayer" or "OnVisit" with "RivalA", run some frames, then exit the friend view and start the mode. Nothing between opening and closing the visit view checks its content. The visit managers (DHVisitExploreModePlayer, PVPVisitManager, DHVisitTimeAttackPlayer) each have an m_uiTitleName label. After the ten frames it should hold the visited player's name, so I'll assert it equals "RivalA" in each test. For time attack I also want to pin the step selected with "OnRightArrow". DHCrackOfTimeLobby shows it in m_iuCounttext, and after one right-arrow click with a single saved rival rank it should read "(1/1)". That string depends on how many entries the lobby has after SaveOtherPlayersRank, so I'm assuming one entry here.

I'm asserting on visible text rather than internal state because the test is about what the player sees, and the label is where a wrong lookup would show. Object.FindObjectOfType works for this because each scene should have only one instance of each manager. The counter check has to run before "OnShowPlayer", while the lobby is the active view. The title checks have to run after RunFrames(10), since the name probably arrives asynchronously. The time-attack test gets renamed to TimeAttackRunIsPlayedAtTheChosenStep to match what it now checks. I'm leaving the rest of the flow alone.